The local variable holding the result of Path.GetPathRoot in the PowerPoint mapping code is named driveLetter. It holds a whole root such as "Z:\" and not a letter, so the code reads wrong. The name should match what it holds, with no change in behaviour.

Right now the code calls Path.GetPathRoot on localPath and stores the result in driveLetter. That is a string like "Z:\", or "/" under Mono. Only its first character is passed to GetMapping. The whole string is then passed to doc.Path.Replace(..., "/") to build the remote path. The comment above already says "root" and calls only the first character the drive letter, so the variable name contradicts both the comment and how the value is used. A reader could easily take the Replace call to mean that only a single character is being swapped.

I'll rename the variable to root everywhere it appears: the IsNullOrEmpty check, the root[0] lookup, and the Replace call. I'm not splitting out a separate char variable, because the empty-root guard has to run before indexing, and one string keeps that simple. The variable is local, so nothing else in the file has to change. Behaviour stays identical, so existing tests for drive-mapped and Mono-style roots should pass unchanged.